Two problems sit in the pos-device line-detail sections data object. First, filtering the query by section status puts the condition on the wrong table alias, so the status filter does not act on the sections' own status column. Second, the transaction-owning Update overload commits even when the inner update reports an invalid result. It should roll back in that case, as Insert and Delete already do.

In the query builder, when pFieldSections contains _PDLDS_STATUS, the condition is appended as "PDLD." plus the PDLDS status column name. The column belongs to the sections entity, so the alias has to be "PDLDS". With "PDLD." the filter is probably either rejected by the database or applied to the parent details table's column of the same name, which is wrong. The bound parameter and lListFields entry already use the PDLDS name, so only the alias prefix needs to change. I will drop the misleading comment and leave the uppercasing of the value as it is.

In the Update overload that opens its own transaction, lResult from the inner Update is ignored, and Commit runs whenever no exception escapes. I will commit only when lResult.IsValid and roll back otherwise. That matches the Insert and Delete overloads, and the existing catch path stays as it is. Tests should pin down two things. A status-filtered query must return only sections with that status. An update whose inner call returns an invalid result must leave no persisted changes.